Exporting a client's stored list file (XML, or the Excel version saved as a .zip) from the ZHGL_AttachInfo_YeWu attachment table does not produce the stored file. It either fails while reading the record or does not write the attachment's bytes. Users need the exported file to be exactly the content stored for that ClientGuid and ClientType, so it can be opened and reused.

For a given ClientGuid, the code first checks whether a row exists with ClientType equal to GlobalParams.SF_清单文件XML. If one does, it runs a second query, passes the result of DBHelper.GetSingle to a byte[] cast, and writes it to path. If not, it tries SF_清单文件Excel and writes the result to the same path with ".xml" replaced by ".zip". Both fetch queries use select *. GetSingle probably returns the first column of the first row, like ExecuteScalar, and that first column is most likely a key or GUID rather than the binary Content column. So the cast to byte[] probably throws, or the file is written with data that is not the attachment.

I will change only the two fetch queries to select Content, so the single value returned is the stored blob. The Exists queries can stay as select *, because they only test whether a row is there. I still need to check the other places that call GetSingle on this table with select * for the same problem. A test should store known bytes under each ClientType and confirm that the written .xml file, or the .zip file in the Excel case, matches those bytes exactly.